When the patient registration control is loaded, the patient, dentist, phone and table data that were just loaded are thrown away once the form's Load event fires, so the screen loses what it was opened with. Also, when the patient edit path does not take its early-return branch, pending edits remain and the patient's handle and name are not put back. Both should keep the data consistent.

SetLoad hooks ucCadastroPaciente_Load to the Load event and also calls it directly, so Dentista, Paciente, Telefone and Tabela exist before carregar runs. When Load fires later, the handler creates all four objects again, which drops whatever carregar and later code put into them. The control then shows or saves against empty objects. I want the handler to create each object only if it is still null and to keep existing ones. That keeps the direct call working and makes the later event harmless. SetButtons(true) still runs each time, so browse mode is set as before. The comment in SetLoad also needs updating to say the objects are kept.

In the patient edit block, one branch restores Id_Paciente from iAuxId and returns early. The other branch falls through to SetControls(true) with the dvPaciente edit still pending and the paciente fields possibly changed. There I want to cancel the current edit on the dvPaciente binding and restore paciente.Handle and paciente.Nome from strAux and strAux2. Those probably hold the earlier values, which I still need to check. A test should confirm that a loaded patient survives the Load event and that this path leaves the handle and name unchanged.